When I visit a player who owns no items right after visiting someone who does, the visit screen still shows the earlier player's items. The heroes of the new player share that leftover collection too. A visit to an itemless player should show no items at all.

In the visit-user parse, VisitInfo.Items gets a fresh dictionary only inside the items.Count > 0 branch. When the reply has an empty item_list, nothing replaces the dictionary, so it still holds the previous visit's entries. The comment above that branch says the heroes parsed next then share this same dictionary, which means the new player's heroes end up pointing at the old items. The fix is to create the dictionary every time, before the branch, sized by items.Count. That way an empty list leaves an empty dictionary. I prefer this to clearing the old dictionary in place, because any reference still held from the last visit stays untouched.

A test should first parse a visit with one item (seq 301) and confirm it is present. It should then replay a visit to a player with heroes but no items, and assert two things: Items is empty, and a hero's DicItems is the very same instance as VisitInfo.Items.